The stage 7 manager tracks two pieces of progress, whether the player has finished talking to the mummy and whether the mummy's hand dialogue has played, in flags named after stage 6. Anyone reading or searching this class is led to think it touches stage 6 state, or that the code was copied and never adapted. The flags should carry stage 7 names to match the class and its St07 gimmicks, so the code reads correctly. Gameplay must not change.

In ManagerSt07, two private booleans, st06_mummy_flg and st06_hand_flg, control how GimmicAction responds to the St07_Mummy and St07_MummyHand gimmicks. The first time the mummy is tapped it jumps to dialogue block 16. When SerifuCnt reaches 32, BackBtnAction sets the mummy flag, and after that a tap shows text 51 if Mummy_Hand is active, or 33 otherwise. The hand works the same way: the first tap starts block 34, SerifuCnt 36 sets the hand flag, and once both the hand flag and speak_flg are set, the item is given and St07_MummyHand is hidden. Nothing here is wrong in behaviour. Only the names say stage 6 inside a stage 7 class, which is misleading.

The fix is a plain rename to st07_mummy_flg and st07_hand_flg. That means updating the declarations, the four checks in GimmicAction, the two assignments in BackBtnAction, and the comment near SerifuCnt = 16 that names the mummy flag. Both fields are private, so no other class or inspector binding can refer to them, and the compiler will catch any use I miss. I am not changing the logic, the dialogue numbers or the conditions, since the task is only about naming. The same kind of leftover, st01_door_flg, is being renamed to st03_door_flg in ManagerSt03, and I will keep the new names in that same stage-number pattern.

There is little to test beyond a build and a quick play of stage 7. Talking to the mummy should still reach text 33 or 51 on later taps, and the hand should still hand over item 1 only after its dialogue and the mummy talk are done.